The alarm level constants in the dungeon level data expose seven levels, from LEVEL0 through LEVEL6. Only levels 1 and 2 are meaningful for dungeon alarms. The extra entries invite invalid configuration, so the set should be trimmed to those two.

Right now ALARM_LEVEL is a static class of const fields, each mapping directly onto a value of AWAKE_LEVEL, from LEVEL_0 up to LEVEL_6. The alarm system only needs two tiers, LEVEL1 and LEVEL2. The rest are dead aliases, and they make it look as though a wider range is supported. I am dropping LEVEL0 and LEVEL3 through LEVEL6 and keeping LEVEL1 and LEVEL2 bound to the same AWAKE_LEVEL values.

I am not touching the AWAKE_LEVEL enum itself. It may well be used elsewhere with its full range, and this class is only a curated view of it. Because the fields are removed outright, every reference to a removed name becomes a compile error. That is useful: the build will point to each caller that still needs updating, and any data or switch statements that pick alarm levels by these names probably need a look too. A test should check that ALARM_LEVEL.LEVEL1 and LEVEL2 still equal AWAKE_LEVEL.LEVEL_1 and LEVEL_2.